The device API still builds against the old framework namespaces (PrilaRo.DeviceFramework.*) and the older helper and command-building signatures. The framework it depends on now lives under the DeviceFramework namespaces, and its calls have changed, so this code no longer compiles. It needs to build against the current framework while keeping its behaviour unchanged. In particular, AcceptCardAsync and EnableEmvEntryAsync must still send the extra 72_WITH_RESPONSE command with the accept-card cancel timeout. EMV tag lists from the POS must still turn into the same bytes and be rejected the same way when they are malformed.

Today this file imports PrilaRo.DeviceFramework.BinaryParser, CommonTypes and Data, and aliases Parameter to the CommonTypes type in that namespace. In both EnableEmvEntryAsync and AcceptCardAsync it builds a 72_WITH_RESPONSE command through BinaryParser.CreateCommand with the arguments commandName, commandParams, isSendImmediately set to true, and customResponsePeriod set from Config.AcceptCardCancelResponseTimeout. AcceptCardAsync also turns each EMV tag int into big-endian bytes and drops the leading zero bytes. It then hex-encodes those bytes with ToHexString, joins the results, and parses them back with DataConverters.TryHexToBytes. If that parse fails, it returns a CardEntryResult with code InvalidRequest.

None of those names match the framework as it now stands. The namespaces have lost their PrilaRo prefix. CreateCommand now takes id, cmdParams and responseTimeout. The hex helpers are now ToHex and Extensions.TryParseHex. The right fix is to follow the framework's current API directly. Keeping old shims or wrappers inside this project would only hide the mismatch. The Parameter alias keeps its purpose, so it just points at the renamed namespace.

The one spot where the meaning could shift is isSendImmediately. The new CreateCommand has no such argument, so I drop it. Before that is settled, though, I still need to check how the framework now treats a command passed in the extra-commands array of ProcessCommand. If it does not send it immediately by default, the cancel path of both card-entry calls would behave differently. The response timeout itself carries over one to one, from customResponsePeriod to responseTimeout.

For the tag conversion, ToHex has to produce the same thing ToHexString produced here. The sister EMV file passes an explicit empty separator to ToHexString, and the joined string has to parse back into one run of bytes. So ToHex must output no separators, or the parse fails and every request comes back as InvalidRequest. A tag of 0 must still contribute nothing, which the SkipWhile leaves unchanged. The same rename reaches the other files: the EMV transaction code also changes its hex calls, and it compares BCD results against ParsingResult.Complete rather than ParsingResultCode.NoError. The files not covered here probably need the same namespace sweep, and I need to check that nothing still refers to the Utilities namespace that the sister file stops importing.

A test should pin down several things. 0x9F02 must still encode to the bytes 9F 02. A single-byte tag such as 0x5A must encode to 5A. A list containing 0 must drop that entry. The 72_WITH_RESPONSE command built for AcceptCardAsync and EnableEmvEntryAsync must carry Config.AcceptCardCancelResponseTimeout as its response timeout. Finally, a cancel during card entry should still reach the device while the main command is pending.